When a player earlier in the room's player list leaves, the cached index for a light's owner goes stale. The light may then read another player's state or go out of range. The light should keep following its real owner as players come and go.

Right now pNum holds the owner's index in PhotonNetwork.playerList. It is looked up only while it is -1. Once found it is never checked again. If a player before the owner leaves, the list shifts, and pNum points at someone else or past the end of the list. Later code probably indexes playerList by pNum, so that is a wrong player or an out-of-range read.

I want to search again whenever pNum is -1, is at or past the list length, or the entry's ID is not photonOwner. The length check has to come before the indexing. I still want the colour snap to LerpTab only on the very first match, so a reconnect lookup doesn't reset the light. So I note whether this is the first search before setting pNum back to -1. After a later match I break before the snap. If the owner is gone, pNum stays -1 and the search runs each frame. A test should remove an earlier player and check the light keeps the owner's state with no snap.